The boss AI script for zombie mode uses short, meaningless local variable names. Examples are go, pos, range, am, q and mangent. They make the movement, facing and death logic harder to read than it needs to be, and the sibling enemy scripts have the same problem. I'd like the locals in this script renamed so each one says what it holds: a chosen waypoint, a direction to the player, a random roll, a target rotation, an angle, a navigation agent. The names should also match across the enemy scripts. Behaviour must stay exactly the same; this is a readability cleanup only.

The boss script picks a patrol or random-walk destination by choosing between gangsterPoints and hidePoints on a coin flip. It stores the pick in a local called go and then takes its transform. It works out where the player sits relative to its facing with a local called pos, which is really a direction vector fed into Vector3.Dot. It rolls a number from Random.Range(0, 10) into a variable called range, which is misleading because it is a single roll and not a range. TowardPlayer keeps the look rotation in am and the pre-slerp Euler angles in q. The death path fetches the NavMeshAgent into mangent before destroying it. None of these names tell a reader what the value means.

The need is readability and consistency, not a defect. The sibling enemy scripts repeat the same patterns under yet other names: tempObj and po for the waypoint, target for the direction, r and p for the roll, prerot for the rotation. Someone moving between these files has to re-decode each one. I want one vocabulary everywhere: targetPoint for a chosen waypoint, direction for the vector toward the player, roll for the random integer, targetRotation for the look rotation, angle for the captured Euler angles, and agent for the NavMeshAgent.

I am doing a plain rename and not pulling the repeated "pick gangster or hide point" block into a helper. The block appears twice here and more times in the other scripts, so a helper is tempting. But the two copies differ. The moveTarget one guards with "if (targetPoint)" and the randomWalkTarget one dereferences without a check, and a shared helper would force a choice that changes behaviour. The same goes for the duplicated dot-product check near FindPlayer and the later visibility test. One is paired with a random fallback and one just returns true, so they stay separate. Keeping the change purely lexical means nothing about game behaviour can move.

There are edge cases to respect. The comment in TowardPlayer notes that comparing raw Euler angles treats a wrap across 0/360 as still turning. The rename of q to angle must keep the exact subtraction and the 0.1 threshold on the y component, and it must not fix or alter that quirk. The roll comparison stays "roll >= 5" over Random.Range(0, 10), so the even chance of fighting when the player is behind is unchanged. The unguarded targetPoint.transform in the random-walk path keeps its current semantics, because this is not the place to change it. I also need to check that none of the new names shadow a field on the class, such as a member named direction, angle or agent. Shadowing would compile but quietly change what gets read. That needs a look through the class's field declarations before I commit to the names.

Other files change in step so the vocabulary actually lines up. These are the zombie-mode zombie, the generic Zombie, and the mixed-mode zombie. Some of them get small tidy-ups of the same kind, like inlining a single-use distance local or dropping a redundant cast on GetComponent. Any remaining enemy scripts with the same pattern probably deserve the same treatment and are worth checking.

For verification there is no logic to test beyond "nothing changed". The script must compile. The boss should still pick waypoints from both arrays, still attack from the front and sometimes from behind, still turn toward the player with the same firing cadence during the turn, and still lose its NavMeshAgent and pay out rewardCoins on death. A quick play-through of zombie mode that reaches the boss and kills it should show identical behaviour.